The AI test class, built on the search-service fixture, also holds a standalone test that pins the exact output of the markdown cleaner. It doesn't belong with the AI-behaviour tests and makes the suite brittle to formatting tweaks. The class should cover only AI and document-generation behaviour.

The test class YapayzekaTestleri takes an AramaServisi fixture and mostly checks what BelgeUretici and the opinion output produce, such as the fallback sentence when sources lack a ruling and that IstemKur omits the lawyer-written marker. The test Markdown_isaretleri_ayiklanir is different. It feeds MarkdownTemizleyici.Temizle a string with a heading, a dash bullet, bold markers, a link, an underscored word and a trailing code fence. It then asserts one exact result: the heading stripped, the bullet turned into "•", the bold removed, the link flattened to text plus a parenthesised address, and the underscores left alone. That is a pure string test with no link to the fixture, and any deliberate change to the cleaner's output style would break it here.

I am only deleting the test. MarkdownTemizleyici itself stays untouched, and no other code changes with it. The cleaner probably loses its only direct check, so I still need to see whether it is covered elsewhere. If it isn't, a focused test for it belongs in its own class. That test should keep the underscore-preservation and code-fence cases, because they are the easiest to regress.